The home screen that the test world builds in code looks right, but several of its buttons do nothing when clicked. These are the send-feedback button, the Facebook login button, the "Collect" button on the welcome-gift message, the skin-select button and the watch-ad panel. In the real scene each of these runs a handler on its screen script. Tests that click them therefore can't cover those flows. The shaman is also placed straight on the canvas, not inside the normal-theme shaman panel, so switching themes doesn't hide it. The built home screen should respond to clicks and to theme changes the way the real scene does.

GameBuilder builds the home canvas by hand. For most buttons it calls Btn(...) and keeps only the resulting gameObject on the intro script, as with btnSendFeedback, btnFbLogin and btnContinueGameMessage. No onClick handler is ever attached. The skin-select button and the WatchAdPanel are plain GameObjects with their scripts added, and neither has a Button component. A scripted "click" on any of them reaches nothing, while in the shipped scene the same click calls a method on the screen script. I want the harness to behave like the scene, so that tests can drive these flows by clicking rather than by calling methods directly.

The fix is to attach onClick to each of these buttons, pointing at the handler the scene uses. Feedback goes to intro.ContactUs_Clicked. Facebook login goes to intro.btnFacebookLoginClicked. Collect goes to intro.HideWelcomeGift. The skin button goes to button.btnShowSkinSelection_Clicked with the argument false. The ad panel goes to panel.btn_ShowRewarded_Clicked. To do this I need to hold on to the Button that Btn returns before I take its gameObject.

I'm choosing persistent listeners over a runtime AddListener. Persistent entries are what the serialized scene holds. They should survive however the harness clones or reloads objects, and they behave like the inspector wiring. The skin handler takes a bool, so it needs the generic overload that carries the constant false. I still need to check that AddPersistentListener exists in the project with both the parameterless and the bool forms.

For the two objects that get a Button component newly added, I need to make sure nothing else already adds one. That means checking that nothing else gives the skin button's go or the WatchAdPanel root a Button. Otherwise the click could hit the wrong component. I'm adding the Button on the WatchAdPanel root before the Canvas that is created there, which should not matter, but it is worth confirming that the click path lands on the root.

The shaman is a separate issue. intro.prefabShaman is currently a child of the canvas. Meanwhile theme.pnlShamanNormal is created later as an empty sibling. When the theme script toggles pnlShamanNormal for winter, the shaman stays visible, which is not what the real hierarchy does. I'll create pnlShamanNormal first and make the Shaman a child of it. I'll also stop creating it a second time further down, so there is still exactly one object with that name and theme.pnlShamanNormal keeps pointing at it. Any lookup by path such as "Shaman" may now need the parent prefix, so I should check tests and finders that use the old path. The ShamanRanking setup under prefabShaman stays the same.

The tests should pin down each wiring by clicking. Clicking btnSendFeedback should open contact-us. Clicking the Facebook button should start the login call. Clicking Collect on a shown welcome gift should hide CanvasGameMessageImage. Clicking the skin button should open skin selection. Clicking the ad panel should request a rewarded ad. For the shaman, switching to the winter theme should leave the Shaman object inactive in the hierarchy, and switching back should show it again. The existing home tests, which look for txtRank and check Shown(...) on panels, should keep passing with the new parenting.